On the dealer sub-message chat page, the list of sub-messages shows empty rows: replies appear as blank entries instead of their text, sender and date. The master message at the top looks fine; only the sub-message rows are wrong. Each reply should show its own content, laid out as it is today, so dealers can follow a conversation. The page class should also compile cleanly against the shared page base type and title control used by the other hand-built pages, and it should no longer carry helpers that nothing uses.

The page builds its layout in code. The sub-message StackLayout binds its items source to DealerSubMessageList and uses CreateSubMessageTemplate as its BindableLayout item template. Inside a BindableLayout item, the binding context is the item itself, not the page's view model. The existing doc comment says as much. CreateSubMessageTemplate binds "DealerMasterMessage.*" paths, which a DealerSubMessageList item does not have, so every binding resolves to nothing. That is why the rows come out blank.

I can see two fixes. I could rewrite every path in CreateSubMessageTemplate, or I could point the list at LoadSubMessageTemplate, which should bind the item's own members. I'll switch the DataTemplate to LoadSubMessageTemplate. I still need to check that it exists on the partial class with a matching View-returning signature. I'll leave CreateSubMessageTemplate in place and reword its comment, so it records why the list does not use it and still notes the 0-height trailing row and head truncation. I'll also refer to the base type as BaseContentPage rather than Controls.BaseContentPage, and I need to confirm the name resolves to the same generic base in this namespace. The page refers to a PageTitle, so I'll declare it as a private Controls.PageTitleView field. BasketPage gets the same kind of field. I also need to confirm it gets assigned before the page touches it, or it will be null.

The Translate helper relied on TranslateExtension ignoring a null service provider, which was fragile. I'll delete it, but only after checking that nothing in this page still calls it. A test should give DealerSubMessageList a few items and assert that each rendered row shows that item's values rather than empty text. It should also check that the Default, Busy, NotAuth, Error and Loaded states still match the ScreenMode strings, and that the page can be built without a null PageTitle.